When the cyalume override colour is on, its alpha is applied more than once, so the light sticks come out more see-through than the chosen colour. An override alpha of 0.5 should give 0.5 against full alpha, not something fainter.

In _OverrideCyalumeColor the RGB of both the source and destination vectors is replaced with m_ColorToOverride, and then both .w values are multiplied by the override alpha. The source vector comes from m_ColorNow, which probably already carries the override alpha once the override is active. Multiplying vInOutColSrc.w again compounds it. With override alpha 0.5, the source end lands near 0.25 instead of 0.5. The initial call, TweenColor( m_ColorToOverride, 0.0f, false, 0.0f ), feeds the override colour itself in as the base. If TweenColor then applies the override on top, that stacks the alpha a further time.

My plan is to apply the override in one place only. The initial zero-duration tween should start from neutral Color.white, so the override is not also the base. I will drop the extra multiply on the source alpha and keep it on the destination. I still need to confirm that m_ColorNow really ends up holding the override alpha after that tween, because that is what leaves the source alpha correct. I also need to fix the comment's example, since the scaled 0.5 now refers to destination alpha. A test should check that with override alpha 0.5, the first frame and a running animation both show the source at 0.5 and the destination at 0.5 times its own alpha.